On the RI-1040 page, the lead abatement credit line has an override button. It opens a dialog where a figure can be typed and saved. Today the saved figure does not reach the return's calculation. Total credits, tax after credits, the overpayment and the refund meter all keep using the computed lead credit as if nothing had been entered. Preparers need the overridden credit to carry through the whole return and the meter so the return they file matches what they entered. A UI test should guard this.

The Rhode Island calculation works out ri_6238_credit from the lead abatement units. For each unit it takes the smaller of LeadCreditMax and the rounded product of the cost and LeadCreditRate. It then uses that credit directly in ri_total_credits, which is the smaller of ri_tax and the other-state credit plus the lead credit, and from there in ri_overpaid. Nothing reads the value the override dialog stores for ri_6238_cdt, so the button on txtRiResLeadCdt has no effect. The calculation code needs to pass the computed credit through BraneNo.OverrideAmount, keyed to "RI", "ri_1040", "ri_6238_cdt", "1001". It should do that right after the unit loop and before the totals are built. That way the override replaces the whole computed credit rather than one unit's share. It still passes through the Math.Min cap against ri_tax.

The same gap probably exists for the nonresident tax after credits and the underpayment interest. Those should get the same wrapping at the point each figure is final, just before it is used or written back. I'm handling the calculation side there. This file gets the UI test for the lead credit.

The test copies RISAMPLE.xml to a throwaway return, opens the hub, and finds the RI1040 page. It clicks the button inside txtRiResLeadCdt. A timer waits for frmOLTSTRIOverride, enters 300, and saves. After Settle, the test should pin the sample's 284 other-state credit plus 300, giving 584 total credits. Since the sample has no lead credit of its own, it should also pin an overpayment of 1893, up from 1593, and check that the OLTSTRI meter shows "$ 1893".